When a user's info arrives from the server, the client ignores that user's feature switches: the red packet switch, points lottery, SMS recharge and the extended recharge flow. These keep whatever value they held before. They should follow what the server sends for that user, so each user sees the right features.

The user-info parser reads rooms through parseRoomInfo, sets m_bNeedUpdateUserDetailInfo and fires the listeners. It never touches RedPacketMgr's m_nSwitch, m_bOpenPointsLottery, canSmsRecharge or useRechargeEx. So per-user server settings never reach those flags. I want to read them right after the room config and before the update flag is set and events fire, so listeners already see the new values.

The code gives no server key names for these, so I read each one under its own field name. That choice needs checking against the server. For the int I reuse readInt with a local seeded from the current m_nSwitch and write it back only when readInt returns true. For the bools there is no reader, so I add a small readBool. It converts through ConvertUtil.ToBoolean to accept true/false or 1/0. When the key is missing it leaves the value alone.

A test should cover each key present and absent, with bools sent both as true/false and as 1/0, and check that an absent key keeps the prior value.